The constants that name the seven-day login reward event, and the state check in the alarm lookup, use enum member names that no longer match the current event enums. The enum members were renamed: the event type, the two subtype slots and the login values now use login-event naming, and the "in progress" state has a new name. The class therefore refers to members that no longer exist, which probably breaks the build. I want it brought in line with the renamed enums so that IsOn_7DayEventReward and the alarm check keep finding the same event and state as before.

Today the five constants that pin down the seven-day event are tied to JUBILEE naming. The event type is EEVENT_TYPE.JUBILEE, the subtype slots are JUBILEE_TYPE_1 and JUBILEE_TYPE_2, and their values are EEVENT_SUBTYPE_LOGIN.LOGIN and DAILYLOGIN. The alarm loop compares byState against EEVENT_STATE.ING. It then goes on to check that lEventRemainTime is greater than zero. The enums these refer to have been renamed on the data side. LOGIN_EVENT is the type, EEVENT_SUBTYPE_LOGIN_ and EEVENT_SUBTYPE_LOGIN2_ are the subtype slots, ELOGIN_ONLY_ONE and ELOGIN_DAILY are the login values, and EVENT_PROGRESSING is the state. So the old references no longer resolve.

The fix is a straight mapping onto the new names. It keeps each constant's role and type the same: subtype 1 pairs with the one-time login, and subtype 2 pairs with daily login. I do not want to change how IsOn_7DayEventReward or the alarm lookup behave. A rename should change nothing at runtime, provided the new members carry the same underlying numeric values as the old ones. This matters because the state enum is cast to byte and compared with byState, the raw server data. I still need to confirm in the enum definitions that EVENT_PROGRESSING has the value ING had, and that the login type and subtype values match too. If they differ, the data from the server would stop matching without any error.

Other code that uses the old names, such as UI or other info classes, probably needs the same rename, so I should search the project for JUBILEE, ING and DAILYLOGIN. A useful test gives the code an event record with the progressing state byte and a positive remaining time and checks that the alarm fires. It should also check that the seven-day reward lookup still finds an event whose type and subtype values match the new constants.